Units sometimes get stuck on the last frame of an animation. After a one-shot action clip finishes, or when a unit moves between idle, walking and dying, the model can fail to start the new looping or death clip and keeps showing the old pose. Whenever the visual state changes or an action plays, the right clip should actually start.

Parado, Andando and Morreu use Nossa to check whether the named state is already active. If it is not, they call Tocar with whatever clip Achar finds. The action path is different: it sets the clip to LoopMode None, stops _tocador and plays it directly at a speed that fits the action's duration. I believe Tocar remembers the last clip it started in _clipeAtual and skips the call when asked for the same clip again. The action path bypasses Tocar and leaves that field holding the old clip. So after an action, a request to go back to idle or walking probably looks like "already playing" and does nothing, and the player stays on the action's final frame. The same skip can happen between states when Achar resolves two states to one clip, for example a model with only a "run" clip or a single generic clip.

The simplest fix is to reset _clipeAtual to null whenever the state actually changes, that is, inside the not-Nossa branches, and before the direct play in the action path. That way the next Tocar call always starts its clip. I'm keeping the Nossa guard so repeated per-frame calls in the same state still don't restart the loop. I'd rather not drop the memo inside Tocar, because other callers may rely on it. Morreu already zeroes _acaoAte, so with this reset death always plays even in the middle of an action. I should check that Tocar really compares against _clipeAtual the way I assume. A test should run an action, let it expire, call Parado, and expect the idle clip to be playing. It should also check that calling Andando twice in a row does not restart the walk clip.